The view models, such as the main window and the firmware update page of the attached dock, have no tokens to exchange certain messages under. These are: show a named page, the dock's details changed, a firmware-update message for the connected-dock page, and hide the update button. Without them these screens cannot react to the dock or navigate.

Right now the navigation region of DealMsgUIShowEnum ends at UI_Navigate_To_Page_About = 62. The values in it are payloads: they say which page or message is meant. The Messenger delivers by token and by message type, so a listener needs a distinct token to register on. Nothing exists yet for "navigate to the page named in this message", for a dock-details change, for the connected-dock update message, or for hiding the update button. I add a page-navigate token at 63, right after the navigation values. The three dock tokens go in their own region from 70, which leaves a gap. I still need to check that nothing else in this enum already uses 70–72.

Keeping these tokens in this enum is enough, and I don't need a new token type. The Messenger keys on the token object, so enums of different types that share a number do not collide. MainWindowViewModel and FirmwareUpdatePageViewModel register on these tokens. The dock-info token has to carry null when no dock is attached. Tests should check three things. A navigate message sent under the page token reaches the main window's registration and maps to the right page. Delivery respects both the token and the message type. A typed null sent on the dock-info token is still delivered.